A container's Items collection currently accepts only components, so a user control can't be placed directly inside a container's items markup. Containers should accept user controls as items too, with the user control's components taking its place among the items, so that reusable fragments can be composed inside containers.

Today AbstractContainer exposes Items as an ItemsCollection<Component>, created lazily with the container as owner and false as the second argument. Its doc comment says components found in child user controls are also treated as items. But the collection's element type is Component, so a user control can't be declared inside <Items>. Users have to put it somewhere else and rely on that discovery path. Widening the element type to Control lets both components and user controls sit in Items. I'd rather do that than add a parallel collection just for user controls, because one ordered collection keeps the declaration order.

The catch is that anything reading Items, probably OnConfig and other code iterating it, now gets Control. Each user control has to be expanded into its components in place, and the other non-component controls still need a look for whether to skip them or reject them. A test should check that a user control between two components in Items yields its components at that position, in order.